Play time can be counted twice. When the game saves its state, for instance at the end of a turn, and the app then goes to the background, the pause save seems to add the same stretch of play time again, so a player's recorded in-game time can exceed the real time since launch. Each span of play should be counted exactly once, however many saves happen.

The pause test boots a saved play, drags the map and pauses. It then checks that the session, the map position and the player were written and that Player.RealPlayer.InGameTicks is above zero. That lower bound cannot catch double counting. The likely cause is that each save adds the time since some start mark to InGameTicks without moving that mark forward, so an earlier AppDelegate.SaveStates() and the later pause save both add the span since boot. The accumulation code still needs a look to confirm this. The fix probably belongs there, by advancing the mark once a span is banked, rather than by skipping one of the two saves. Both saves are legitimate, and the end-of-turn save has to stay.

The test should reproduce the real order of events. I will record DateTime.UtcNow.Ticks just before BootInProcess, call AppDelegate.SaveStates() after the drag and before "pause", and then assert that InGameTicks lies between 1 and the wall-clock ticks elapsed since boot. That upper bound is what catches a second addition of the same span. Recording the boot time before the host starts keeps the bound generous enough that the test does not become flaky. The remaining checks on the reloaded player, the session files and notification scheduling stay as they are. I will also update the comment above the test to mention the save at the end of a turn.